The battle test helper that measures soldier damage always casts one fixed sword skill straight through the skill proxy. Combat in play doesn't go that way, so the numbers can miss problems in how units really attack. The test should measure strikes the way the AI makes them.

Today Strikes looks up skill 1011 from GameConfig and hands it to SkillProxy.cast_spell ten times, resetting the target's hp to 100 before each cast and recording what it lost. That tests one specific skill in isolation. It ignores the choice of attack slot by distance and the timing of the cast on the animation's key frame. A soldier whose slot selection or key-frame hook is broken would still pass. I'd rather drive the soldier's own Attack(target) and then fire OnAniKey(), so the attack the soldier picks by itself is what lands. That also removes the hard-coded skill id.

The hp reset and the recording of lost hp stay as they are. Calling OnAniKey right after Attack assumes Attack sets up a pending cast that the key frame then fires. I still need to confirm that, and to check that the attacker's range to the target picks the slot the tests expect. Callers that compare lost values may need new expected numbers if the chosen slot isn't the sword skill.